The joystick connection code no longer compiles against the current libraries. The TCP client and its result-callback delegate now live only under `obmeno.Util`, and the `talreLia.eView` enumeration has renamed members. Several using-directives in this file point at namespaces that are either gone or no longer needed. One of them is an alias named `Util`, which now collides with `obmeno.Util`. I want the joystick module to build cleanly again. The string codes the joystick sends ("3D", "T", "TF", "L", "C", "O") should still select the matching views.

Today the file imports `aldenor.Util` and aliases `Util = obmeno.Util`. It also imports `zendeNia.Koord`, `zendeNia.KoorTrans` and `obmeno.Global`. Through the alias it declares `m_tcpClient` as `Util.AsyncTcpClient`, and it constructs it the same way in the connect path. It subscribes and unsubscribes `TcpReadCallback` with `new aldenor.Util.ResultProcess_delegate(...)`, so the client type comes from one library and the delegate type from another. The delegate now lives alongside the client in `obmeno.Util`, so the aldenor reference no longer resolves. The `valStrViewDict` table maps the joystick's short codes to old `eView` members: `View3Dnew`, `ViewTop`, `ViewTopFront`, `ViewLeft`, `ViewCabin`, `ViewOff`. The enum no longer has those.

The simplest fix that avoids further ambiguity is to spell out `obmeno.Util.AsyncTcpClient` and `obmeno.Util.ResultProcess_delegate` in full. Other `obmeno.Util` names are already fully qualified in this file, for example `obmeno.Util.Logger.writeToLogFile`. Once nothing else needs the alias or the unused imports, I drop them. I could keep the alias and just retarget it, but a type-like alias called `Util` invites confusion with the real namespace. The GNSS connection class is doing the same thing with its two `AsyncTcpClient` fields, so fully qualifying keeps the two consistent.

For the view mapping I have to pick the new member for each code. "3D" becomes `Start_3D`, "T" becomes `Top`, and "TF" becomes `Top_Forward`. "L" goes to `Lengthwise` and "C" to `Crosswise`, which is how the plan view switch elsewhere names the side views. "O" (off) goes to `Unkown`, spelled as the enum spells it. "C" used to mean cabin and "L" left, so I should check with whoever owns the joystick protocol that crosswise and lengthwise really are the intended targets. The dictionary keys stay the same, so the protocol on the wire does not change.

I also need to confirm that nothing else in the file used `Koord`, `KoorTrans` or `obmeno.Global` types. The build will tell me. Unsubscribing with a new delegate instance still works after the type change, as the existing comment says, because removal compares target and method. A useful test feeds each string code through the lookup and checks the resulting `eView`. A loopback test, like the sensor and JSON server tests, could confirm that the joystick TCP client connects and that `TcpReadCallback` fires.